The restaurant service's kitchen code no longer lines up with the current domain and contract types, so it fails to build. Ticket kinds, order and item statuses, kitchen steps, print line kinds and the modifier enums have different names or shapes than this code expects. Kitchen tickets, the kitchen board and the "mark ready" action should work again against the present model. Round numbers and order notes need to land on the right tickets, the board needs to keep closed orders whose plates are still in the kitchen, and unchecking a plate must put it back to its correct step.

Today this part of RestaurantService builds kitchen tickets, prints them, feeds the kitchen board and toggles plate readiness, but it refers to things the rest of the solution no longer offers. It compares against OrderStatus.Closed and OrderItemStatus.Preparing, uses KitchenTicketKind.AddOn, emits PrintLineKind.Meta lines with an Extra field, calls PrintTicketsAsync, and passes the Actor to SetKitchenStepAsync first. The sibling files in this partial class are being moved to the current model too. They cast domain enums to contract enums such as OrderKind, ItemState and KitchenStepKind, and they use constructor names like nowUtc and authorizedById. This file has to follow the same model, or the class does not compile.

The print lines are the clearest case. The cue lines on a ticket ("Cuenta … · N pers." with the time, and "Mesero: …" with the round) are really left/right text pairs. So I am turning them into PrintLineKind.Text lines that carry a Right value instead of a Meta kind with Extra, probably because that is what the print contract now supports. Both calls that flush ticket ids, the one after sending items and the one in the pending-ticket heartbeat, should go through PrintKitchenTicketsAsync. That is probably the kitchen print routine the rest of the service now exposes, and I will check its signature still takes the id list and token. The empty-list guard and the "return 0 when nothing is pending" path stay as they are.

For the ticket data, the round number and the order notes are now chosen when the kind is KitchenTicketKind.Order. A round still shows only when order.Rounds > 1, and the notes show only on that kind. The comment above still speaks of add-on tickets, so I need to check what the kinds mean now and correct the wording if it no longer fits. The modifier group mapping casts g.Kind to ModifierKindDto and g.HalfPricing to HalfPricingKind, the same way the order mapping casts its enums.

On the kitchen board, the twelve-hour window and the rule that closed orders stay while plates are pending do not change. The status names do. Closed orders are read through DiningOrderStatus.Closed, and "still in the kitchen" becomes OrderItemStatus.Sent, or IsWaitingPickup, because Preparing is not an item status in the current domain. I want to make sure Sent really covers plates the cooks are working on and not just ones that have been fired. If it does not, the board would drop paid orders too early.

SetItemReadyAsync now passes the item id first, then the step, then the actor. When a plate is unchecked it goes back to KitchenStepKind.Received rather than Pending. I need to confirm that Received is the step a plate is in right before Ready, so unchecking does not skip a real stage.

Tests should check several things. A second round prints "Ronda 2" on the right-hand side of the waiter line, and a first round prints nothing there. Notes appear only on the intended ticket kind. A closed order within twelve hours with a Sent item stays on the board, and one whose items are all served drops off. Toggling ready off leaves the item at Received. The heartbeat returns zero and does not print when nothing is pending.